Several boolean checks on this page compare values to literals, as in `addNew == true`, `Closed.IsToggled == true` and `result == false`. This is redundant and adds noise to the page logic. Rewrite them in the idiomatic form, keeping behaviour exactly the same.

The page now tests booleans against literals in three places. The first is the `addNew` check that sets up an unsaved record with id -1. The second is the instructor flight-time check, which combines `Closed.IsToggled` with a non-null `lstInstructors.SelectedItem`. The third is the `result` check that makes `lblMessage` visible. Analyzers flag these comparisons and they read awkwardly, so I am writing them as `addNew`, `Closed.IsToggled` and `!result`. The one thing that could break this is a nullable type. If any of these were `bool?`, dropping the literal would change compilation or meaning. `IsToggled` is probably a plain bool, but I still need to confirm the types of `addNew` and `result`.

I am leaving the logic alone, including the zero-string check that only catches "0", "0.0" and "0.00". A style pass shouldn't change behaviour. The existing tests for record creation, instructor time validation and error display should pass without changes. Other files are getting the same cleanup.